Two problems on the chart-of-accounts page. Deleting the grid's last row makes the page fall over. It should delete the row and leave the page up. Also, changing the first level (category) after lower levels were picked leaves the old branch's third- and fourth-level selections in place, and they can end up saved with a new account. Changing a level should clear every level below it.

Today GridView1_RowCommand handles "Delete" by calling BLL.bllCOA.DeleteCOA with the code from the clicked row, then calls GridView1.DataBind() right away. GridView1_RowDeleting is empty. The comment I'm writing records the cause: Mono's GridView reads the deleted row by its index once RowCommand returns. After rebinding inside RowCommand, the last row's index no longer exists, so that lookup fails. I'll move the DataBind into RowDeleting, which runs after RowCommand, and keep the DeleteCOA call where it is. Wrapping that lookup in try/catch would only hide the fault, and cancelling the delete event would skip the rebind.

For the cascade, the category change handler rebinds only the sub-category list, and the sub-category handler rebinds only the third level. I'll have the category handler also clear txtThirdLevelCOA and txtFourthLevelCOA, and the sub-category handler clear txtFourthLevelCOA. Then a save after changing the category probably stores 0 for the empty lower levels. A test should change the category after the lower levels are set, add a code that sorts last, and check that the saved levels read name|0|0|0. It should then go to the grid's last page, delete the last row, and check the row is gone, the page still renders rows, and the record is removed from the database.